The routine that turns a MAPI message into one delimited record is hard to read and maintain. Its two separator characters have unclear names that say nothing about their role. Anyone tracing why a field comes out malformed has to work out by hand which character wraps a value and which one ends a field. I want these characters to have names that state their purpose. The record the routine produces must stay exactly the same, byte for byte, because other code reads it. This is a readability cleanup only, with no change in behaviour.

The method builds `strReturn` by appending one field after another. Each field has the same shape: two of `(char)5`, then the value, another `(char)5`, and finally `(char)3`. When reading a property throws, the catch appends the empty form instead, which is two `(char)5` followed directly by `(char)3`. The fields come in this order: delivery time, subject, body, sender address, the To recipients, the CC recipients and the attachment long file name. After those, the folder path is added, but only when `strAttachmentLongFileName.Length > 10`. The body has double quotes stripped and is cut with `Remove(5000)` once it is longer than 5000 characters. The sender, To and CC values have quotes removed and the list separator replaced with a space.

The problem is purely one of naming. The two locals are called `cXie1` and `cXie`, and those names give no hint of their job. In this code `(char)5` acts as a quote or wrapper around a field value, and `(char)3` closes each field. Someone reading a line like `cXie1 + cXie1 + x + cXie1 + cXie` cannot tell whether the pattern is deliberate without decoding both values. I will rename them `cFieldQuote` and `cFieldEnd` and keep their values at 5 and 3.

I considered moving them into `ConstValue`, next to `strDoubleQuote` and `strListSeparator`. That would make the format shared, but it widens the scope, and whoever parses this record probably has its own copy of these values; that still needs a look before anything is centralised. I also considered a small helper that appends one field. That would remove a lot of repetition, but it changes the structure of every try/catch. Keeping this a mechanical rename makes it trivially reviewable and keeps the output identical. The companion cleanup elsewhere, renaming `createdDate` to `strHtmlPage` because that variable actually holds HTML markup, follows the same idea.

The edge to watch is completeness. Every occurrence has to change, including the ones inside catch blocks, the else-branches for To and CC, the attachment catch that also writes a log entry, and the folder-path append. A missed occurrence would not compile because the old names disappear, so the compiler acts as a safety net. I still need to confirm there are no other uses of the old names elsewhere in this method. The empty-field form is asymmetric: it has no trailing `(char)5` before `(char)3`. That may be a quirk, but fixing it would change the output, so it stays out of this change.

Nothing outside this method should need to change, since both names are local variables. Comments such as `//date time` and `//subject` can stay as they are. The folder-path append and its surrounding catch keep their existing length check.

A test should pin the exact output string for a representative message that has a subject, body, sender, To and CC, plus a case where one property throws. That second case checks that the empty form is still two `(char)5` followed by `(char)3`. It should also cover a body longer than 5000 characters, to confirm truncation at 5000, and an attachment name of length 10 versus 11, to confirm the folder-path field appears only above 10. If those outputs match what the code produced before the rename, the cleanup is safe to land.